The loader always returns an empty symbol list, even when it has loaded symbols. It also leaves rigorous tag checking switched off for the rest of the process. Callers need the symbols that were actually loaded, and the global tag-check setting should go back to what it was once loading finishes.

The load routine saves TagBoss.UseKeysForBinary and Token.LocalSenseBoss, switches them off, and puts them back before the callback returns true. TagBoss.UseRigorousTagChecks gets different treatment. It is set to false, and the comment says outright that it is not restored. So the first load quietly disables rigorous checks for the whole process. Separately, the method ends by returning a freshly constructed empty List<Symbol> and not the symbolList it has been filling, so callers never see the result.

I'll follow the pattern already used for the other two settings: capture the old value into a local before clearing it, and restore it next to the other restores. I'll also update the comment so it matches. The restore sits on the success path only, just like the existing ones. If loading can fail or throw earlier, none of the three get restored, so a try/finally is worth a later look. The fix is to return symbolList. A test should check two things: that the returned list holds the loaded symbols, and that UseRigorousTagChecks is back to true after loading when it started out true.